The play tests check that rockets fly, letters explode and the score screen reports a new best. They do not check four behaviours that should hold. On the tall 1125×2436 screen, the second part of a plain double target should get the same placement correction as the first. The background colour fade should be over once a word is finished. Reaching level 2 again after a restart must not claim "New best!". The master-mode panel should reopen cleanly after being hidden.

The play tests already drive a full scene. They start it with a chosen screen size and word, play, and inspect the HUD, the score screen and EngineLoop.exceptions. None of them sets a block's ClusterSpawnPoint to DoubleNormal on the 1125×2436 screen. So nothing checks that the second cluster lands at BlocksCreator.iPhoneXPlacementFix applied to clusterPosition1. That part of a double target is probably easy to leave uncorrected, and I want it pinned. I start the scene at that size with "CA", set the first spawn point's type before Scene.Play, and compare clusterList[1]'s position with the corrected point. The tolerance is 0.003, tighter than a rough match, so a missed correction should fail.

The word-completion test ends once it sees the score "02" and the letters "DOGS". I also assert that BackgroundManagerScript.fadeColor is false by then, so a fade that never ends is caught. In the best-score test I click btnRestart, wait up to 10 seconds for GamePlayState, clear the level and check the score screen again. It must still say "Level 2" but must not say "New best!", because equalling the best is not beating it. I avoid changing the earlier assertions so the first-time "New best!" case keeps its coverage.

In the menu tests I split the master-mode sequence. After opening the panel and waiting, I assert that master.OutTransition() is false, so a panel reopened after a hide is not left mid-exit. Each block keeps the check that EngineLoop.exceptions is empty.